On devices whose locale writes decimals with a comma, the player's stored map position is read wrongly. A background score update or login response also closes the loading indicator that another request is still showing. Positions should read the same on every device, and only the request that opened the loading indicator should close it.

The response handler builds the player from string fields. It reads xpos and ypos with float.Parse and the current culture. The server sends these with a dot, so under a culture like de-DE "116.41" is misread or throws. Passing CultureInfo.InvariantCulture to both parses fixes this without touching the other fields, which are all int.Parse. The city list has the same problem and needs the same fix. The handler also ends by calling LoadingForm.Sub() on every response, after it destroys its own object. Route 3 (the score refresh) and route 16 (login) probably never add to the loading count, so their Sub takes away another request's indicator.

I'll skip Sub when the url contains "route=3&" or "route=16&". Matching with the trailing ampersand keeps route=3 from also matching a longer route number such as route=30. Tests should set the culture to de-DE and check that the city coordinates and LocalPlayer.xpos come out right. They should also call Add, send a score refresh, and check that LoadingForm.instance still exists.